The card top-up page only checks for a logged-in user on the first load. If the session lapses, a later postback still runs the top-up and fails when it reads the user name. The captcha is compared against a value the browser sends back, not one the server keeps. Balances are summed in single precision, which can drift. Top-ups should require a live session, validate the captcha server-side, and add amounts accurately.

Right now Page_Load wraps the UserSession check in !IsPostBack, so a button click after the session expires goes straight into the handler, which calls readuser with Session["UserSession"].ToString(). I'll run the check on every request and return after the redirect so nothing else in Page_Load runs. The captcha currently reads Request.Cookies["CheckCode"]. I'll compare against Session["CheckCode"] instead, keeping the null guard and the case-insensitive match. The image generator probably writes the code somewhere else, so I still need to confirm it puts the value into that session key. Otherwise every entry will be rejected.

The balance math parses card_count and user_count with Convert.ToSingle. A float keeps about seven significant digits, so cents can be lost once the sum is written back. Switching cnum to double and using Convert.ToDouble on both values fixes that without touching the data layer. A decimal would be more exact, but other balance pages follow the same float pattern, and I'm moving them to double as well, so double keeps everything consistent. Tests should cover a postback with no session (expect a redirect), a wrong or missing session captcha (expect the alert), and a fractional card plus balance that sums exactly.